In the pronounceable password generator, the flag that tracks what was last appended is named the opposite of what it means. It is set after a consonant or doubled letter and cleared after a vowel, yet it is called "last was vowel". That makes the alternation rule hard to follow and easy to break. I want the naming to match the behaviour, with identical output. A redundant cast in `AddNode` should also go.

In the loop that builds `remainingPassword`, `lastWasVowel` becomes true after appending a doubled letter from "bdfglmnpst" or a consonant from "bcdfghklmnpqrstv", and false after the vowel branch. Both the double-letter check (which also needs `remainingPassword.Length > 0` and `whatToGenerate < .15`) and the consonant check (`whatToGenerate < .95`) run only when the flag is false. So the flag really means "the last thing appended was a consonant". After a consonant group, the next step always falls to the vowel branch. After a vowel, a consonant, a double or another vowel can follow. The comment "but not for vowels" fits that reading, and the variable name contradicts it.

I could invert the flag's meaning and negate every check, but that touches each condition and risks changing the output. Renaming it to `lastWasConsonant` leaves every assignment and test exactly as it is, so behaviour cannot shift. On the first pass the flag starts false, as before, and the length guard still blocks a leading double. A test should pin the structure: for any seed, no consonant group directly follows another, and a doubled pair counts as one group. Separately, `CreateElement` already returns an `XmlElement`, which is an `XmlNode`, so the cast to `XmlElement` in `AddNode` adds nothing and can be dropped without any effect.